The group edit test checks that exactly one ButtonGroupContact exists by comparing a count to 1 with Assert.Equal. xUnit's analyzers flag this and want a collection-size assertion instead. The fix should clear the analyzer warning and give a clearer failure message, with the test's intent unchanged.

The test builds the group edit panel, finds the one row with a non-empty ContactName, and checks its labels. It then confirms that exactly one ButtonGroupContact exists in the scene by comparing the Length of Object.FindObjectsOfType to 1. That is the pattern xUnit's analyzer reports, because a mismatch only prints "expected 1, actual N" instead of showing the collection. Assert.Single states the same check directly: it passes only for exactly one element and fails for zero or several. So the test's meaning does not change. The line already uses LINQ's Single on Rows to pick out the row, so this keeps the file consistent.

The return value of Assert.Single is not needed here. The click on the row and the PlayerPrefs checks that follow stay as they are. Other tests probably have the same count pattern and are likely changed in the same way, but that still needs a look.